The Google Calendar importer's GetEvents call uses parameter names (onCreateGroup, onCreateActivity, calendarsToShow, timeFrom, timeTo) that don't match the importer's current signature. The day view loader and activity fetcher need updating so the plug-in builds and can be covered by the new Google Calendar tests.

The day view loader fetches the whole requested range in one GetEvents call, passing factory lambdas that create a Group and an Activity for the timeline being loaded, the timeline's CalendarsToShow, and the local from/to times. It wraps the result in a DayViewLoadResult with no folders. It uses named arguments. The importer's parameters are probably now called createGroup, createActivity, calendarIds, from and to, so the old names no longer bind. I'm keeping named arguments rather than switching to positional ones, because positional from/to DateTimes are easy to swap silently. Only the names change. The values and the one-call shape stay the same.

The activity fetcher makes the same call once per day, using a window shifted by the day start shift, so it needs the same renaming. I should also check other callers of GetEvents. Tests should load a day through the loader against a fake calendar server. They should check that only the chosen calendars appear, that events crossing midnight are clipped to the day, that all-day events cover the day, and that the next day's events are excluded. A separate test should confirm the plug-in registers its timeline type, loader, fetcher and wizard.